MocCommon source-model elements declare their XML namespace inconsistently. StringBehavior uses NamespaceConstants.MocCommon2009, and sibling elements use other constants. All MocCommon elements should share one authoritative namespace for parsing and serialization, so that element names stay consistent and future namespace changes happen in one place.

StringBehavior registers its parser factory through XmlParserFactoryMethod with NamespaceConstants.MocCommon2009. It builds XmlElementName from the same constant. Other MocCommon elements reach the namespace through different constants: Namespaces.MocCommonNamespace, MocNamespaces.MocCommonNamespaceIdentifier, Literal.MocCommonXmlNamespace, Namespaces.MocCommon and MocCommonConstants.XmlNamespace. These probably resolve to the same URI today, but nothing ties them together. One could drift and break round-tripping. I don't want to pick one of the existing aliases, because none is clearly canonical. Instead I'll point everything at MocCommonNamespaceSchema.ParsableNamespaceName, the schema's parsable name.

In StringBehavior, the factory attribute and XmlElementName must change together. If only one moves, the parser would register under a different XName than the one written out. The same pairing applies to the other elements, including BindingKeyword instances for breakpoint conditions. Once no references remain, unused usings can go. A test should serialize a StringBehavior, check that its element name uses the schema's namespace, and confirm that previously saved files still parse. Whether the new name equals the old constants' value still needs a look.